On the MPX telemetry page only the RPM-M address list has any effect. Picking an address in the other fifteen MPX lists (battery voltage, motor current, RPM-U, throttle, capacity, BEC voltage and current, external RPM, temperatures 1 to 5, THR, PWM) leaves the configuration line unchanged, and nothing stops two sensors from getting the same address. Each of these lists should behave like RPM-M: "-" means unused, the address goes into its own field of the line, addresses 0 and 1 bring the receiver warning, and an address already taken is refused with the previous choice restored.

Today MPXrpmM is the only MPX address list with a handler. The other fifteen lists are shown and enabled when the port use becomes "MPX", but choosing in them changes nothing: their values (mpxubatval and the rest) and their slots in mpxsensors keep whatever readline last put there. The line never reflects the user's choice, and nothing prevents duplicates. Going by the RPM-M behaviour, the slot order in mpxsensors follows readline's fields 30 to 44, so slot 0 is MPXubat at field 30 and slot 10 is MPXt3 at field 40. The remaining slot is probably the RPM-M one, but I still need to check that.

Instead of fifteen copies of the RPM-M handler, I write one handler for all fifteen lists. It finds the slot by the sender's index in an array of the lists, written in readline's order. "-" maps to 16, the value meaning "unused". The duplicate check runs over all sixteen slots, skips the sender's own slot and any slot holding 16, so any number of lists can stay unused. A Select Case on the slot writes the matching val variable, and then showline rebuilds the line. Keeping the array and the Select Case in the same order is the one thing I have to get right.

The guards matter. selb4() and ReadButtonPressed make the handler exit, because readline sets these texts itself and must not be checked against half-loaded slots. When a clash is refused, I set the box's text back from mpxsensors(slot), or to "-" if that slot holds 16. That fires SelectedIndexChanged again with the old address. The old address is unique, so the second pass just stores it again and runs showline. The clash message and the 0/1 warning only appear when COMuse is "MPX", so hidden lists stay silent. Only the list's text is restored directly; the second pass writes the old address back into mpxsensors and the val for that slot.

The telemetry handler elsewhere makes these lists visible when the port use becomes "MPX", so the tests can drive the whole path. They should choose MPX on telemetry_JR, set MPXubat to 5 and MPXt3 to 7, and check fields 30 and 40. Then they should try 5 on MPXimot and expect "-", field 31 still 16, and exactly one more message. Finally they should try 5 on MPXt3 and expect it to go back to "7" with field 40 still 7.